The camera controller's field names don't say what they do. The position vector is called `initialCameraPoz`, but it is updated every frame, so it is not an initial value. The mode flags `cam1` and `cam2` give no hint that one makes the camera follow the car horizontally and the other moves it with a tween. This makes the controller easy to misread when adjusting camera behaviour. The fields should be renamed to describe their real role, with camera behaviour left exactly as it is.

In Start, `initialCameraPoz` is seeded from the transform's position. After that, Update lerps its x toward `car.position.x` each frame when `cam1` is set. It clamps x between `min` (-3) and `max` (3) and writes the vector back to the transform. UpdateCamera, guarded by `cam2`, reads its y and z as the fixed height and depth for the "MoveTo" tween. So the vector is the camera's working position and not a snapshot of where it started. I'll call it `cameraPoz`, keeping the existing "Poz" spelling so it matches the rest of the codebase. `cam1` becomes `followCar` and `cam2` becomes `moveByTween`, since those names say what each flag gates.

I'm leaving `cam3` as it is. Nothing here reads it, and I can't give it an honest name without knowing what it is meant for. Neighbouring scripts get the same kind of cleanup, such as `temp` becoming `passedTile`/`previousTile` and `totalLines` becoming `lastLine`. That suggests the whole effort is names only. I'll keep this file that way too and not fix any odd logic I notice in passing.

All three fields are private, because they have no access modifier. They shouldn't be referenced anywhere else, though I'll search the project to confirm. Because `car` and `min`/`max` keep their names, nothing serialized in the Unity inspector should change. There is no new behaviour for a test to check. Manually, the camera should still follow the car within the -3 to 3 range in follow mode. In tween mode, the tween call should still receive the same y and z values as before.